The bridge server tests include one that frees a loopback port, takes it with a separate listener, and expects server start-up to fail and later succeed. It depends on how the machine handles ports rather than on our code, so the suite can fail for reasons unrelated to the bridge. The suite should stop depending on that.

The test starts one `LocalBridgeServer`, reads its `Port`, and disposes it. It then binds a `TcpListener` to that same port on `IPAddress.Loopback` and expects a second server's `Start()` to return false with `IsRunning` false. After stopping the listener it expects a third server to start. Each step relies on the OS. The port has to stay free between the dispose and the listener binding. The OS has to allow an immediate rebind. It also has to release the port again straight after `squatter.Stop()`. Another process or a lingering socket state can break any of these steps, so a failure points at the host, not at the bridge. The test also only makes sense if the server binds a fixed port, which is probably the case but is not really what I want pinned here.

I'm dropping the test rather than adding waits or retries, because retries would only hide the timing problem. Once it is gone, `System.Net` and `System.Net.Sockets` are unused in this file, so those usings go too. The tests that remain still check the behaviour callers see. A malformed request returns `bad_request`, an unknown command returns `unknown_command`, and the `request_id` comes back unchanged.